When the chosen source folder ends with a backslash, converted mailboxes land at the wrong depth in the output tree. When output goes into a destination that already has a folder named after an mbox file, as on a rerun, that file's output goes into the parent folder. Each mbox should always get its own folder, wherever the source path ends.

Both conversion routines compute strSDLength as the full length of strSourceDirectory and use it to cut the source prefix off each entry in srcMboxFiles. If the user's path ends with a backslash, the offset is one character too long. The relative part then loses its first character, so the segments built from it no longer match the source layout. Trimming trailing backslashes (char 92) before taking the length puts the cut back on the separator. That works whether or not the user typed the final backslash, and the other conversion file needs the same trim on sourcelen. When walking the segments, the last one is the file's own folder. At present final is only extended when that folder is absent. If it already exists, final stays at the parent, and the file's messages are written one level up.

I'll add an else branch in both routines that still appends strdir to final, so an existing folder is entered rather than skipped. I'm not restructuring the loop, because the create branch already does the right thing. The sibling file's early break on an existing folder goes the same way. A test should convert from a source path with and without a trailing backslash, and should run twice into the same destination. It should assert that each mbox's output ends up in its own folder with the right name.